Parameter substitution in formulas breaks when one parameter's name is a prefix of another's. For example, with "w" and "width" defined, "#width" can be partly replaced by the value of "w" and produce garbage. Substitution should always use the full, correct parameter, whatever order the parameters were defined in.

ConvertParam walks CalculatorParamDataList in insertion order and replaces each parameter name by plain substring matching, switching on item.type to decide what to substitute. If a short name like "w" comes before "width", the "w" inside "#width" gets replaced first, and "width" can no longer match. The existing comment already admits this. The simplest fix that keeps the substring approach is to iterate longest names first, so a longer name is always consumed before any of its prefixes. I prefer this to token-aware parsing or regex word boundaries because those would change matching semantics the rest of the class probably relies on.

I order with OrderByDescending on name length and treat a null name as length 0, so a null entry doesn't throw in the sort. That needs a System.Linq using. The sort doesn't touch the list itself, so the stored order stays the same. A test should define "w" before "width" and check that "#width" resolves to width's value.